Saving the settings file has two problems. A line whose value contains an equals sign, such as "Autre=a=b", is cut down to the text between the first and second '=' when it is read back, so saving writes a truncated value. If the file cannot be written, for example because it is locked or read-only, the save fails without telling anyone. Values should survive a round trip intact, and a failed save should be reported to the user.

The loader splits each line on every '=', and the comment next to it says "a=b=c" loads as a -> "b". Saving first calls mergeParametersDsk, which adds back keys found in the file but missing from memory. That means an unknown entry like "Autre=a=b" is reread and rewritten as "Autre=a", and the data is lost for good. The fix is to split with a limit of 2, so only the first '=' separates key from value. Then "a=b=c" loads as a -> "b=c". Keys cannot contain '=' anyway, so nothing breaks. The write sits in a try with an empty catch (Exception), so errors vanish. I'll show a MessageBox that names the file and the exception message. I'll also move mergeParametersDsk inside the try, because reading a locked file probably throws there too, and that currently happens outside any handler.

The tests need to pin down two things. First, after the "effacement automatique" menu triggers a save, the file still contains "Autre=a=b". Second, when the ini file is held open with FileShare.None, the save pops an error box. That box is a nested dialog, so the test has to answer it from inside the confirmation handler.